The car shop drawing code in SubForm passes text and image alignment as bare integers (4, 2, 34) to DrawString, DrawText, DrawNumImage, DrawLock, DrawSebAnchor and similar calls. It also spells out the fully qualified bririlin.unity.ui names for Graphics, Matrix and TextLayout everywhere. Readers cannot tell what alignment a row uses without looking up the drawing layer, and a wrong number is easy to miss. The code should state alignment by name and read cleanly, while every price, count, label and icon stays exactly where it is drawn today.

TYPE_CAR_SHOP_Draw lays out each shop row: item names on the left, then counts, points, medal or yen prices, sold-out text and lock marks, which are almost all right-aligned against win[7] - 10 or rowX + 130. The anchor argument at the end of each of these calls is a literal. 4 is used for everything pinned to a right edge. 2 is used for the centered footer explanations, the "+" between paid and free medal counts, and the two history-button captions. 34 is used for the point and medal icons drawn with DrawSebAnchor. Nothing in the call sites says what these numbers mean, and the qualified type names make the lines long enough that the anchor is easy to overlook.

There is no bug here. The need is readability and resistance to mistakes. I want each literal replaced by the named anchor on Graphics that it already stands for: 4 becomes Graphics.RIGHT, 2 becomes Graphics.HCENTER, and 34 becomes Graphics.HCENTER | Graphics.VCENTER, since those icons are centered on a point. The whole point is that the mapping is exact. I still need to confirm that the values behind those names equal 4, 2 and 34, because a mismatch would silently shift price columns or icons. I also want a using for bririlin.unity.ui so that Graphics.GetColorOfRGB, Matrix.ScaleTemporary and TextLayout.RemovePositionTag can drop their prefixes.

I could have added local constants in SubForm, such as a file-level ANCHOR_RIGHT. That would duplicate knowledge the drawing layer already owns and could drift from it. Using the Graphics names keeps one source of truth. A wrapper like DrawRight would hide the anchor entirely and touch far more code than a rename.

There are a few details to watch. Some calls pass the anchor to the project's own helpers rather than to Graphics: apdat_.DrawNumImage (where the anchor follows a 0 argument), apdat_.DrawLock and system.form.FormUtil.DrawNumMedal. I need to make sure those helpers forward or interpret the value with the same meaning, not some private scheme where 4 means something else. DrawText receives the anchor after a width argument, and DrawStringBold receives it after a colour, so I must replace only the final argument. Calls that take plain integers that are not anchors, such as the DrawSeb indices and the Format width, must stay untouched. The new using could make Graphics, Matrix or TextLayout ambiguous if another namespace in this partial class exposes a type with the same name, so the build will tell me if any reference needs its prefix back.

The other parts of SubForm and the other forms probably use the same literals. A consistent sweep there belongs alongside this one, so the codebase does not mix both styles, and each of those places needs the same value check.

For tests, the strongest check is that the shop renders pixel for pixel as before. That means capturing the car shop and treasure shop screens, including a sold-out billing row, a locked row, a points price and a medal price, and comparing them. Beyond that, a small assertion that Graphics.RIGHT equals 4, Graphics.HCENTER equals 2, and HCENTER | VCENTER equals 34 pins down the assumption this whole change depends on.